When the pump combiner command places a water pump connector (水泵接合器) turned 180 degrees to feed the main along +X, its downstream check valve should face the main the same way the gate valve does. We need a test that pins this orientation down, so a wrongly turned check valve gets caught.

PumpCombinerCreationCmd, run on p5-pump.json with a pick point, places the inlet turned 180 degrees, then a check valve (止回阀) and a gate valve (闸阀) downstream of it along +X. Both valve families already face +X when unturned, so both should end up with zero rotation. A check valve that inherited the inlet's turn, or got its own, would face the wrong way. I only touch the test file, so whether the command handles this correctly today still needs a look. The test records the orientation we expect either way.

The test runs the command and reads the "rotation" of each added FamilyInstance by name, in degrees and rounded. A missing rotation counts as 0. It asserts the inlet is at 180 and both valves are at 0. Assert.Single also makes sure each name appears exactly once among the added instances, so a duplicate placement fails the test too.